The locked-door test builds its own scene today. It spawns a door beside the player, locks it, moves the player next to it and presses Interact. It never checks the door that the starting level itself places, which should be locked and owned by someone. The test should use the level's own front door and drive it through the same text commands a player or script would use. It should still show that the interaction offers the lockpick and Done buttons, and that choosing the lockpick unlocks and opens the door.

Right now the test calls StartGame and then spawns a Door with spawnerMain.SpawnObjectReal four tiles from the player, calls Lock and places the player just below it. It toggles the Interact input across a few steps, then reads the labels of every active, interactable Button under worldSpaceGUI using the ShownButtons and Label helpers. It clicks the lockpick button by firing OnPointerClick directly. This only proves that a hand-made door works. It says nothing about the door the level layout puts at the front, and it depends on exact positions and input timing that have nothing to do with the behaviour being tested.

I'll start the way a real run starts, with Host.Reset and Program.Start. Then I'll look up the level's door by name and assert that it comes up locked and that owner is not 0, so a change to the layout breaks this test loudly. Interaction goes through Program.Command with "interact FrontDoor", and the test checks the returned text for the bracketed lockpick label with its count, "(2)", and for the bracketed Done label. The door must still be closed at that point. Pressing goes through a "press" command using the localized InterfaceName. After that, the existing Host.Step(200) wait and the checks that the door is unlocked and open stay the same.

Once this test goes through commands, ShownButtons and Label have no caller in this class, so they go. Other tests that assumed they were the only source of a door, crusher or shopkeeper probably need to handle the objects the level now places as well. The "(2)" in the expected label ties this test to the starting kit's lockpick count. That is intentional, but it will need updating if the kit changes.